The generated element classes still mark their child lists and attributes with the old XmlElementUsage member names such as optional, required, sequence and NotUsed. Those names are being retired for one consistently prefixed set, so these classes have to follow, or the project probably stops building. FunctionConnection1Type, with its optional VirtualDeviceConnection child list, is one of the classes that needs updating.

Both constructors of FunctionConnection1Type build _listVirtualDeviceConnectionType as a VirtualDeviceConnectionTypeList with XmlElementUsage.optional and bounds 1 and 1. Once XmlLib's usage values move to the prefixed form, that reference probably no longer resolves. The meaning here is unchanged: the VirtualDeviceConnection list is optional, so it becomes xuOptional. The element name, bounds, parent and the single-entry _alElementList stay as they are.

I am renaming the argument in place rather than adding an alias on the enum for the old names. An alias would leave two spellings in use and hide places the generator still emits the old form. Both constructors repeat the same construction, so both need the new name, or only one path would build. Other generated classes need the same sweep. Attribute lists use required as well, which maps to xuRequired. Lists that were marked sequence or NotUsed are being set to xuOptional, which changes their meaning and not just their spelling, so that is worth a careful look. Any code that switches on the old members probably needs updating too. A test should build a FunctionConnection1Type through each constructor and check that the VirtualDeviceConnection list reports optional usage with bounds 1 and 1.